When the app connects or reconnects to the service pipe, the home screen stays stuck in "service unavailable" until the service happens to push a status. The service sends nothing on attach, so the screen can stay wrong indefinitely. The correct state should show as soon as the connection comes up.

Today, once the ServiceClient connect loop verifies the pipe with IsFromGreenTunnelService, it stores _pipe, raises ConnectionChanged(true) and goes straight into ReadLoopAsync. HomeViewModel only reacts to a lost connection, setting ServiceUnavailable, and otherwise waits for a status message. The service sends nothing when a client attaches, so after a reconnect nothing arrives until some later push. I want the client to ask once on every connect. GetStatusAsync already exists, and its reply goes through the read loop and raises StatusChanged like a push. The request has to be fire-and-forget, because the read loop must already be running to deliver the reply. Awaiting it before ReadLoopAsync would deadlock or time out.

A small wrapper that swallows IOException, TimeoutException and OperationCanceledException keeps the discarded task from producing unobserved exceptions. A failed request can wait for the next connect. The HomeViewModel comment needs updating to match. A test should pin down that a fresh connection raises StatusChanged without any push from the service, and that cancelling or dropping the pipe mid-request doesn't throw.